The error-code enum in the ErrorHandle namespace has two problems. First, DATA_OUTPUT_NAME_ERROR and DATA_OUTPUT_DATATYPE_ERROR both use 10013, so a logged or returned code cannot tell the two apart. Second, code coming from other modules uses its own names for the same conditions, such as "no error", "out of memory" and "incorrect data format". It also reports failures the enum has no code for, including init-file problems, not-initialized state, and serialization, deserialization or file-write failures. Every code should be distinct, and callers should be able to use their familiar names while getting the same numeric values.

Today the enum gives out numbers in blocks. NO_ERROR is 0, data input starts at 10000, data output at 10010, memory is 14000 and file errors start at 15000. In the data-output block, DATA_OUTPUT_NAME_ERROR is 10013, the same as DATA_OUTPUT_DATATYPE_ERROR. That leaves 10012 unused and makes the two conditions look identical once cast to an int. The fix is to move the name error to 10012, which fits the sequence around it. Anything that stored or compared the raw value 10013 for a name error will now see 10012, so serialized values and any code that maps numbers to names probably need a look.

For the missing names I add enum aliases instead of a separate mapping layer or new numbers. NONE, SUCCEED and eER_OK equal NO_ERROR. INCORRECT_DATA_FORMAT equals DATA_TYPE_ERROR. OUT_OF_MEMORY, MEM_OUT and eER_CANNOTALLOCATER equal DATA_MEMORY_ERROR. Aliases keep one value per condition, so a check like "== NO_ERROR" still works whatever name the caller used. The catch is that ToString on an aliased value can return any of the names that share it. Logging code that writes the enum name, like the "<<NAME>>" format the error window uses, may show an alias. Conditions that are really new get fresh numbers in the block they belong to. DATA_INI_ERROR and eER_NOTINITIALIZED take 10021 and 10022 after DATA_TYPE_ERROR. The serialization, deserialization and file-write failures take 15004 to 15006 in the file block after FILE_FRAMEWORKDUMP_WRITE_ERROR.

Tests should check that the named data-output and file codes each have a unique value, and that DATA_OUTPUT_NAME_ERROR is 10012. They should also check that each alias compares equal to the code it stands for. Callers elsewhere that used their own constants can then switch to these names.